The user view model in ConfigureUsers builds its display name and clears its VBECS id in ways that are harder to read than they need to be, such as casting a number to get a space. Behavior should stay the same while the intent becomes obvious to anyone reading it.

Today the constructor builds DisplayName by replacing each comma in vistaUser.Name with (char)32. A comment is needed just to explain that 32 is a space, so "Keller,Dana" with DUZ 110 becomes "Keller Dana (110)". Undefine clears VbecsId with default(Guid?), which is simply null written more verbosely. Neither is a bug. Both make a reader stop and decode something trivial.

I'll use a space character literal in the Replace call and reword the comment so it says the comma becomes a space, keeping the example. I'll assign null directly to VbecsId, matching how RowVersion and WindowsAccount are already cleared next to it. Both forms compile to the same values, so output and the cleared state don't change. I'm not touching anything else. A test could pin that "Keller,Dana" with DUZ 110 yields "Keller Dana (110)" and that Undefine leaves VbecsId null.